The permission definitions now come from the shared Ixletor.App.Permissions namespace instead of the AppV-local one. The care-level view in senior administration still refers to the old namespace and its constants, so it no longer builds. Editing care levels must stay locked when the user lacks the client change permission or holds the care-level deny permission.

Right now the view imports Ixletor.AppV.Permissions. It asks HasPermission with PermissionDefinition.Td231KlientÄndern and PermissionDefinition.Td231KlientÄndernDenyPflegeStufe, and it sets _locked when the first is missing or the second is present. Those members belong to the old AppV-specific definition. The shared definition probably exposes the permissions as members of a nested Roles type instead, so I need to switch the using to Ixletor.App.Permissions and pass nameof(PermissionDefinition.Roles.td231KlientÄndern) and nameof(PermissionDefinition.Roles.td231KlientÄndernDenyPflegestufe).

I could add constants on the shared side that copy the old names. I'd rather not, because the other callers are moving to the shared namespace too, and nameof ties each check to the shared role name so a rename gets caught at compile time. One thing needs care: the deny permission is now spelled with a lowercase "stufe". I should confirm the resulting string matches the role names that are really granted. If it doesn't, the deny check silently returns false and the view unlocks. A test should pin down both cases: a user without td231KlientÄndern is locked, and a user holding the deny role is locked even when the change role is granted.